Three folder operations in the project model misbehave. First, deleting a folder that is not a project folder fails when it is given a path relative to the project root: the removal resolves the path against the process working directory, not the project. Second, renaming a project folder rewrites only the nested folder entries in the project configuration, so files inside it keep pointing at the old location. Third, listing the files under a folder also picks up sibling folders that share its name as a prefix, such as "DataSet" for "Data". All three should respect the project and folder boundaries.

When `DeleteProjectFolder(location)` returns false, the fallback in the delete path calls `Directory.Delete(path)` on the raw path. An absolute path works. A relative one such as "Relative" resolves against the current directory, so it misses the folder under the project. I want to pass it through `Path.Combine(mPhysicalProjectPath, path)`, which leaves absolute paths unchanged and anchors relative ones to the project. The existing absolute "Loose" case should still pass, and a relative "Relative" folder deleted with `DeleteFolder("Relative", false)` pins the new behaviour.

In the rename, the loop over `ProjectItems` skips any group whose `Type` is not `FOLDER`. A file such as "A\a.odx" stays at "A\a.odx" after "A" becomes "B", even though the directory has moved on disk. The cause is that filter, so I drop it rather than add a second pass for files. The prefix test already appends the separator, so "AB" stays untouched, and the same rewrite works for file locations. The comment that says only FOLDER items are rewritten has to change too. The test should include a project file under "A", rename the folder, and check that `IsProjectFile("B\a.odx")` holds, while the "AB" sibling check keeps guarding against prefix over-matching.

`GetRecursiveSubFolderFiles` compares `item.Location.StartsWith(subPath)` with no boundary, so "Data" matches "DataSet\d.txt". Adding a backslash to both sides fixes that. It still lets a location equal to the folder itself match, and the ".\"-prefixed `dotSubpath` form is handled the same way. I use a literal backslash here because the stored locations and the existing ".\" trimming already assume it. The test adds a "DataSet\d.txt" item and keeps the expected list for ".\Data" unchanged. `GetRecursiveSubFolders` probably has the same prefix issue and still needs a look.